The business-layer API classes don't agree on which database they build stored-procedure parameters for. Some name `RdbmsType.MySql`, others `MSSQL`, `MsSql` or `Sql`, even though every call runs through the same connection string. The gate-pass staff methods still target MySql. All of these calls should consistently target SQL Server, so that parameters are prepared the right way for the database the application actually uses.

In this file, both staff methods (the StaffMaster fetch and the PassStaffMaster save) construct `dal.SpParameters` with `dal.RdbmsType.MySql`. They then add SQL Server–style `@`-prefixed parameters and run them through a `CommandExecutor` built from the application's "ConnectionString" setting. So the declared RDBMS type probably doesn't match the database behind that connection. Depending on how `SpParameters` uses the type, this could produce the wrong provider parameter objects or wrong name handling.

Elsewhere, callers spell the type as `MSSQL`, `MsSql` or `Sql`. Rather than choose one of those existing spellings, I'll standardise on `RdbmsType.SqlServer` across all callers. That way a single enum member stays meaningful and the others can later be checked for removal. I still need to confirm that `SqlServer` exists in the dal enum and that `SpParameters` maps it to SQL Server parameter types. I also need to check how the InputOutput `@PassStaffId` and the output parameters are handled under that type. Parameter names, directions and DbTypes stay as they are; only the constructor argument changes.

A test should run both methods against SQL Server and check three things: the staff list comes back, the PassStaffId returned by a save is populated, and the Rcode/Rmessage outputs are populated.